Four trigger classes each carry their own identical copy of the handler for "unit receives a buff from a source" or "a hit happens between a unit and a source". The buff pair (including HE) share one body and the hit pair (including ME) share another. Any fix to how these triggers fire, such as the once-per-frame check or what is put into the trigger context, has to be made in several places and can drift. I want each behaviour defined once in the common base, with the subclasses only handling their own subscribe and unsubscribe, and no change to how the triggers fire.

Today the four trigger classes all derive from a common base (HE and ME are declared as deriving from WG). Each one subscribes a handler to an event on pw, using either an SM.ZL delegate for the buff case or an SM.XL delegate for the hit case, and removes it again in E before calling base.E. Each also declares its own public U method. The buff version, U(SM, SM, SD), checks this.U(a), the once-per-frame guard, builds an NL context, stores the buff through context.B(c) and runs the children on the unit a with this.S. The hit version, U(SM, SM, KF), does the same for the source b, and it also returns early when b is null. The buff copies match each other exactly, and so do the hit copies.

My plan is to put both overloads once in the base class, next to the existing guard method that adds to this.B and returns true. That class already provides U(SM) and S, so the bodies compile there without edits. I will drop the copies from the subclasses. The add_/remove_ calls stay as they are. The expression new SM.ZL(this.U) or new SM.XL(this.U) resolves the method group by the delegate's signature and picks up the inherited public overload. Unsubscribing still matches, because the target and the method are the same ones used when subscribing. I prefer this to adding an intermediate base class for the buff pair and another for the hit pair. The two overloads differ by their last parameter type, so they can live side by side without clashing, and a new layer in the hierarchy would be heavier than the duplication it removes.

Edge cases: the null check on b has to stay in the hit overload, because a hit may have no source. The buff overload acts on a and never reads b, which matches current behaviour. Other subclasses of the base probably already declare U with one of these signatures. Those would now hide the base member and produce compiler warnings, or they might be meant to differ, so I still need to search the other WG subclasses. Giving every subclass these public handlers is harmless, but it widens the surface somewhat.

A test should subscribe each of the four triggers and check three things. First, a buff event runs the children once per frame on the receiving unit, with the SD in the context. Second, a hit event runs them on the source, carries the KF, and does nothing when the source is null. Third, after E the handler is really detached.